`DPPMWare` is being flattened from a namespace wrapping a class of the same name into a single type directly under `Selnevel.Jalletor.Dsf`. Code in this focus-stacking tool still refers to the old nested location and no longer compiles. It needs to build again, with the same DPPMWare members and types available unqualified.

This file currently pulls in `Selnevel.Jalletor.Dsf.DPPMWare` in two ways: as a namespace import, for types declared there, and as a static import of the `DPPMWare.DPPMWare` class, for its members. Once DPPMWare becomes one type in `Selnevel.Jalletor.Dsf`, there is no namespace to import and no inner class to target, so both directives break. A plain `using Selnevel.Jalletor.Dsf.DPPMWare` can't import a type. `using static` on the type covers both needs, because it brings in static members and nested types. That assumes the types that used to live in the namespace now sit inside the class, which I should confirm where the class is defined.

The same edit goes into every consumer across the app, controller, DPRAW, raw movie and burst-mode projects. The check that matters is that the whole solution builds. It should also confirm that unqualified references in this file, such as enums and helper calls, still resolve to the same DPPMWare members and don't collide with other static imports.